The PDF graphics adapter in magazyn.Commons.GraphicsAdapters no longer builds after the move to PDFsharp 6, the build without GDI+. It hands System.Drawing pens, brushes, rectangles, points and images straight to XGraphics. That relied on implicit conversions which this PDFsharp build does not provide. The adapter should build again and produce the same PDF output as before: the same line and fill colours, text positions, images drawn without smoothing, and clipping. The MIRALIO UI adapter has the same problem and should get the same treatment, so PDF export keeps working in both places.

Right now every drawing method in this adapter takes System.Drawing arguments and passes them unchanged to m_xGraphics. DrawRectangle gets a Pen and a RectangleF, FillRectangle a Brush and a Rectangle, DrawLine a Pen and two Points, and SetClip calls IntersectClip with a Rectangle. The string paths pass the Brush and either raw coordinates or a Point. DrawImage casts the Bitmap through Image to XImage, or casts an Image directly. All of this compiled only because the GDI+ flavour of PDFsharp defined implicit conversions from those types. PDFsharp 6 without GDI+ has none of them, so each of these calls now fails to resolve.

One option is to go back to the GDI build of PDFsharp and keep the old calls. That works against the point of the upgrade, so I'd rather make the conversions explicit. I could build XPen, XSolidBrush and XRect inline at each call site. The MIRALIO UI adapter has exactly the same calls, though, so I'll put the conversions once in XGraphicsUtils in magazyn.Commons.Utils. That class already holds ToXFont. I'll make it static and give it ToXPen, ToXBrush, ToXRect, ToXPoint, ToXImage and ToXColor. ToXFont also needs a ToXFontStyle, because XFont no longer accepts a System.Drawing FontStyle.

In this file the edits are mechanical. Each argument is wrapped in the matching helper and the drawing logic is left alone. That means the baseline arithmetic with xFont.GetHeight, the overflow break, the truncation of currentY and y plus ascent to int, and setting Interpolate to false before DrawImage all stay as they are. ToXRect and ToXPoint take RectangleF and PointF, and the existing Rectangle and Point values widen to those implicitly, so the call sites keep building a Point or Rectangle as they do now. The other adapter needs a using for magazyn.Commons.Utils. This file probably already reaches XGraphicsUtils for ToXFont, but I still need to check that its imports resolve.

Some edge cases need care. ToXBrush only understands SolidBrush, and any other brush becomes black. That is acceptable only if no caller passes gradient or texture brushes, which I need to check. ToXPen carries the colour and width, and it maps DashStyle by casting the integer value. That relies on the two enums using the same numbering, and it does not carry custom dash patterns, caps or joins. ToXColor goes through ToArgb, so alpha is kept. ToXImage saves the image to a PNG MemoryStream and loads it with XImage.FromStream. The stream must stay open for the XImage's lifetime, so it is not disposed. PNG keeps transparency, but each draw re-encodes the image, which costs something for large bitmaps.

FillRectangle keeps calling the DrawRectangle overload that takes a brush, which fills without an outline. The only difference is that the brush is now an XBrush. SetClip still intersects with the existing clip rather than replacing it. Nothing about the coordinate scaling changes either. RATIO is applied only to font sizes inside ToXFont, as before.

A test should render a small page through this adapter and check several things. A red SolidBrush fill comes out red, and a semi-transparent colour keeps its alpha. A dashed pen stays dashed. Multi-line text lands at the same truncated baselines as before. A bitmap drawn via DrawImage with a rectangle is stretched without smoothing. A clip set with SetClip limits later drawing. It should also cover a font with Bold and Italic set, so that ToXFontStyle maps the combined flags correctly.